Converting 2013 SR1 rules to the 2015 format loses information. Bandwidth limits that are not an exact number of gigabytes or megabytes get rounded down to a bigger unit, so the value changes. Rules whose categories have no 2015 equivalent end up with empty destination filters. Converted rules should keep their exact limits and contain only valid categories.

The two bandwidth helpers pick a unit only by magnitude. One normalizes the value and the other returns the matching BandwithDataUnits. If value is at least Gigabyte they use Gigabyte, and if it is at least Megabyte they use Megabyte. Integer division throws away the remainder, so a limit such as 1.5 GB becomes 1 GB. I'll add a divisibility check (value % Gigabyte == 0, and the same for Megabyte) to both helpers so they fall through to the smaller unit when a remainder would be lost. Both helpers need the identical condition, or the number and its unit will disagree. The kilobyte branch probably has the same remainder problem, and I still need to look at it. In the category mapping, ToDestinationCategory can probably return null for categories with no 2015 equivalent. Each result is currently wrapped in a WebCategoryFilter. I'll filter out nulls before adding, rather than changing the classifier itself.

Tests should check that exact multiples still map to GB or MB, that 1.5 GB becomes 1536 MB, that a value just above 1 MB falls to the smaller unit, and that a rule with an unmapped category converts without a null filter.